In the ColorTo action, the field that holds the colour captured when the action starts is named as if it were a position. That misleads anyone reading or changing the fade logic. It should be named for what it holds, with behaviour unchanged.

ColorTo keeps a destination colour in _dest and stores the sprite's colour at Start in a field called _startPosition. Update then lerps from that field toward _dest by the ratio of elapsed time to total time. The name was probably carried over from a move-style action. It makes the Lerp call read as though a position were being interpolated, which is confusing in a colour fade. I'm renaming it to _startColor so it pairs clearly with _dest. I'm not restructuring the action, because it is private state with only three references: the declaration, the assignment in Start and the Lerp in Update.

This is purely cosmetic. The start colour is still captured in Start, not in the constructor, so earlier queued actions still count. The zero-duration divide noted in the comments is a separate issue, and I'm leaving it alone here. The same sweep renames the misleading cursor-delta, radar-scale and photo-points locals elsewhere. No new test is needed beyond confirming that the project builds and that an existing fade still interpolates from the captured colour.